The view models in this part of the XPhone client log in two different styles. Some errors go through an extension call on the exception that takes the logger as an argument. Other errors and status messages go through the logger's generic message call. The result is inconsistent and hard to follow, and the log level of a message is not clear from the call site. All logging in these view models should go straight through the logger: errors as errors and routine status messages as trace output. Imports that are no longer needed should be cleaned out.

Today this view model logs in two ways. In every catch block, the exception logs itself with `ex2.LogError(ViewModel.Logger)` (or `ex1` in the nested handler). Status lines such as "Active forwarding is {0}", "Presence is {0} online", "Adding conversation completed", "Removing conversation in progress: {0}" and "Selected {0}" go through `ViewModel.Logger.LogMessage`. The other view models I'm touching have the same split, using `Logger.LogError` and `Logger.LogMessage`. So the code reads two different ways, and `LogMessage` says nothing about severity.

I want every call to start at the logger and name its level in the method: `ERROR` for caught exceptions and `TRACE` for the informational messages. I'm not keeping the extension-on-exception form. It reverses the subject of the call and needs an extra namespace import for a one-line convenience. Going straight to the logger matches what I'm doing in the neighbouring view models, such as the server-connection handler and the principal view model cleanup. In those, `LogError` becomes `ERROR` and `LogMessage` becomes `TRACE` with the same arguments. The format strings and their arguments stay exactly as they are. That includes the ternary that inserts `string.Empty` or "not" into the presence message, so the log text does not change.

Once the extension call is gone, `CALBEREL.XPhone.ViewModel.ClassExtensions` is probably no longer referenced here, since that is likely where `LogError` came from. `CALBEREL.Atlas.Data.Interface`, `CALBEREL.XPhone.Messages` and `Xp4Teams.Model` also look unused. I'll drop those four imports and let the compiler confirm nothing in the file still needs them. `CALBEREL.Atlas.Log` stays, because it is probably where the logger type and its level methods live. The other view models get the same import pruning.

One behaviour shift needs a conscious decision. Messages that used to go out at whatever level `LogMessage` uses will now be written at trace level. If the default configuration filters trace output, those lines will probably stop appearing in normal logs. That is acceptable for routine progress messages like "Removing conversation completed", but I should check the logger's level mapping so it doesn't surprise anyone reading support logs. I also need to check that `TRACE` takes a format string with params-style arguments. One other file passes `new object[] { ... }` explicitly, and here I pass a single value directly, so I want both forms to bind to the intended overload and not end up formatting the array itself.

The nested case in the conversation handling needs care. A lambda catches `ex1`, sets `ErrorMessage`, and logs, and an outer catch does the same with `ex2`. Each block must keep setting `ErrorMessage` before logging and must log its own exception variable. The `m_isConversationRemoving` guard and its `finally` are untouched, so the reentrancy handling around conversation removal behaves as before. The same goes for the `TidyUpConversations(false)` call after adding a conversation.

A test can't easily verify log output through the real logger. With a fake logger, though, it can check that a throwing presence or telephony handler leads to exactly one `ERROR` call carrying the thrown exception, and that the handler does not rethrow. A second check can make sure that adding and removing a conversation produce the trace messages with their formatted arguments. The main guard is still a clean build once the unused imports are gone, in this file and in the sibling view models changed alongside it.